If the instrument's connection drops, the wrapper stops counting as open, and then Close, Dispose and finalization all do nothing. The native spectrophotometer object and its memory are never released, so a lost connection leaks the native side. Calling Close or disposing the wrapper should release the native object whenever one is held, whether or not the device still reports itself open.

Close, OnFinalize and Dispose(true) all decide whether to act by checking IsOpen. That property reflects the connection state, which is not the same as holding a native object. Once the connection is lost, IsOpen probably goes false while spectrophotometer_ still points at a live native instance. Each cleanup path then skips its work and the object is never closed, disposed or freed. The field's doc comment already says null means nothing is held, so the pointer is the right thing to test. I'll have all three places test spectrophotometer_ against default(BTS.Spectrophotometer*) instead of IsOpen, which means OnFinalize and Dispose need the unsafe modifier. I'm not putting IsOpen || pointer-set in Close, because the pointer check already covers every case where IsOpen would be true. The field comment also needs to say that Close only checks that the pointer is set.

Repeated calls matter. This relies on Close nulling spectrophotometer_ after it frees the object, and I need to confirm it does. Close keeps its order of closing the device before disposing the native object. I still need to check that closing an already-dropped connection at the native level is harmless. A test should drop the connection, call Close or Dispose, confirm the native object is released and the pointer is cleared, then call Close again and confirm it does nothing.